The Unity scripts have accumulated redundant member accesses that make them harder to read. Examples are calling `.transform` on something that is already a Transform, `.gameObject` on something that is already a GameObject, comparing a bool with `.Equals(true)`, and flooring an integer division. Clean these up across the room, card and UI scripts without changing any gameplay behaviour.

In RoomUI the code iterates over `this.transform.Find("Entrance").transform` and `this.transform.parent.parent.Find("Effects").transform`. `Transform.Find` already returns a Transform, and iterating a Transform enumerates its children, so the extra `.transform` does nothing. Likewise, `GameObject.Find("RoomBuilder")` returns a GameObject, so `.gameObject` before `GetComponent<RoomBuilderController>()` is a no-op. Dropping these keeps every loop and lookup identical: entrances are still matched to `Room` entrances by child order, and effects are still passed to `SetEffects`.

Other scripts have the same pattern and should change alongside RoomUI. Card and DungeonMasterControls have stray `.gameObject` calls. Room uses `Mathf.FloorToInt(index / 3)`, where `index / 3` is already integer division on a non-negative index, and it also reparents with `.Find("Effects").transform`. CardDeckController does a null check through `card.gameObject`; checking `card != null` directly is also clearer for a destroyed object. EffectUI reads `effectPrefab.gameObject.name`, and EscMenu uses `activeSelf.Equals(true)`. One edge case is that a missing "Entrance" or "Effects" child still throws as before. Tests should pin down unchanged behaviour: entrance indices set on the new tile, effect positions on the 3x3 grid, and the escape-menu toggle.